This source file in the Aurora namespace no longer builds. It still refers to the shared painterly types (the float vector, the spatial hash, the vertex–face topology) by their old short namespace, but those types now live in the PainterlyExpansion.PainterlyTypes namespace. The mesh write-back code also reads normals from a `painterlyMesh` that this class does not own, and the vertex re-weld loop uses a per-vertex count as if it were a single number. The file needs to compile again, with the collision search, normal write-back and per-vertex weld working as before.

The file does three related jobs. The collision setup builds a spatial hash from a scaled bounding box and then searches it in parallel for each vertex in `searchList`. `UpdateMeshUnsafe` writes vertex positions and normals back into the Rhino mesh and then re-welds faces around active vertices. `BuildActiveFacesFast` collects the faces around a search list. Together they refer to `PainterlyTypes.Vector3`, `PainterlyTypes.SpatialHash` and `PainterlyTypes.VertexFaceTopology`. Those types are now declared in `namespace PainterlyExpansion.PainterlyTypes`, so from inside `namespace Aurora` the short prefix does not resolve, and every one of these places fails to compile.

I want the smallest fix that is also clear. One option is `using PainterlyExpansion;`, but that brings in the types of that namespace, not a nested namespace under a short name, so `PainterlyTypes.Vector3` would still fail. Another is `using PainterlyExpansion.PainterlyTypes;` together with bare names. A bare `Vector3` could clash with other vector types the project may import, though, and it would no longer show at the call site that this is the GPU-shared struct. An alias named `PainterlyTypes` would work too, but I prefer to write out `PainterlyExpansion.PainterlyTypes.` at the few places that need it. There are only a handful, and the full name makes it clear which type is meant. The parameter types of `UpdateMeshUnsafe` and `BuildActiveFacesFast` change their spelling but still name the same type, so callers should not need changes. I still need to check other files that call them.

The normal write-back reads `painterlyMesh.Normals.hostVertexNormals` and `painterlyMesh.FaceNormals.hostFaceNormals` in both the parallel and serial branches, for vertices and for faces. `painterlyMesh` is not a member here. The object that holds the computed mesh is probably reached through `pCompute`, so I will read `pCompute.painterlyMesh` in all four places. The `IsValid && !IsZero` guards stay as they are, so a degenerate normal still leaves the existing Rhino normal untouched.

The weld loops in both branches iterate `for (int j = 0; j < vertCount; j++)` over `vertToFaces[vi, j]`. `vertCount` is probably a per-vertex array of incident-face counts, and comparing an int against it does not compile. The intended bound is `vertCount[vi]`, the number of faces around that vertex. The early `break` on `fi == -1` stays as a second stop for padded rows. `vi` is already checked against `maxV` before the loop (the parallel branch returns, the serial branch continues), so indexing `vertCount[vi]` is in range as long as `vertCount` has at least `maxV` entries. I need to confirm that, and also that no count is larger than the second dimension of `vertToFaces`.

For the spatial hash, `minBounds[0]` is still set from the transformed bounding box minimum before the hash is built, and the search uses that same origin. Only the type's spelling changes, so the comment about the two agreeing still holds. The `SearchHashGrid` call I am editing passes `searchList[i]` between the point and `minBounds[0]`, which is an extra argument next to the signature I see in the SpatialHash file. I need to confirm that an overload with that index exists before I consider this call settled.

A test should first check that the project builds. After that, on a small mesh whose normals are already computed, it should check that `UpdateMeshUnsafe` writes the compute object's vertex and face normals into the Rhino mesh in both the parallel and serial paths, and that the weld visits each face around an active vertex exactly once, up to that vertex's count. It should also run the collision search on a few close vertex pairs to confirm the hash and search still use the same origin.